Validating an HTTP web request activity whose WebRequestOptions are not set makes the validator fail instead of finishing. The token-string checks already skip a missing options object, but the timeout check does not. Validation should cope with absent options and report only real problems, such as a timeout that is neither an integer nor token text.

The validator wraps the ValidateTokenString calls for UrlFragment and Timeout in a null test on webRequestActivityProxy.WebRequestOptions. Further down, the timeout check calls int.TryParse on WebRequestOptions.Timeout and then TokenParser.HasTokens on the same property, with no such guard. When the options object is null, reading Timeout there throws a NullReferenceException, so validation probably aborts rather than producing errors. The existing comment even states the mismatch.

I'll put the null test on WebRequestOptions at the front of the timeout condition, so it short-circuits before either Timeout read. I could move the timeout check into the earlier null block instead. But it sits later in the method, and whatever lies between still needs a look before moving it. Guarding in place keeps the order intact, and with null options no timeout error is reported, which matches the token checks. The comment above the earlier block gets updated to say both checks now share the test. Tests should cover null options (no exception, no timeout error) and options with a timeout of "30", token text, and "abc", where only "abc" gets Validation_HttpWebRequest_InvalidTimeout.